The per-block hash value on SyntaxBlock is exposed as an "offset" (field _offset, accessor GetOffset) even though it is a content digest that gets combined and used as a lookup key. The misleading name makes the merging and chaining code hard to follow. Rename it so it reads as a digest, with behaviour unchanged.

SyntaxBlock takes a long named offset in its constructor, stores it in _offset and returns it from GetOffset(). Every caller treats it as a hash, not a position. In this file, the pairing loop passes top.GetOffset() and bottom.GetOffset() to Digest.Combine and looks the result up in tails. Chain then keys tails by block.GetOffset(). MergedBlock.Join also combines the two children's values. So the value really is the block's digest, and "offset" misleads anyone reading the merge logic. I will rename the field, the constructor parameter and the accessor to _digest, digest and GetDigest(). I will update the two call sites here and the one in MergedBlock.Join.

I'm choosing a plain rename rather than adding a second accessor, so the old name can't linger. Other references to GetOffset probably exist elsewhere in the project and need a search. While I'm in MergedBlock, its rawToken parameter is really the enclosing block handed to the base constructor, so I'll rename it to enclosing. I'll also drop the redundant casts such as (Block)this and (SyntaxBlock)null. None of this changes values or control flow. Existing duplicate-detection tests should pass unchanged. A test that joined blocks still key into tails by the combined child digests would confirm that.